Screen states in the game are tracked as bare integers (1 through 10), and the gameplay script compares and assigns `Config.ScreenMode` and `Config.PreviousMode` against these raw numbers. The same is true in the exchange and settings screens. Nobody reading `ScreenMode == 8` or `ScreenMode = 10` can tell which screen is meant without a mental lookup table, and the comments repeat the numbers. We want every screen-mode check and transition to read by screen name, with exactly the same values and behaviour, so future edits don't silently break navigation.

Today the gameplay script decides nearly everything by comparing `Config.ScreenMode` against literal integers. `Update` runs the machine animation and the end-of-round camera sequence only when the mode is 3 or 10. It switches to 10 once the last ball's sequence finishes. `OnGUI` draws the game-over panel under 10. Its replay button sends the player to 8, and sets `PreviousMode` to 8 as well, when fewer than 2 tokens remain; otherwise it goes to 3. The menu button goes to 2. The ticket/token background is hidden for 1, 7, 8 and 9, and also when `PreviousMode` is 1. The progress area is drawn for 2, 3, 8, 4, 5 and 10, and the bar itself is skipped under 8. The comments also describe behaviour as "mode 8" and "mode 10".

The problem is readability and fragility, not a runtime fault. The same numbers are used in the exchange screen (5 and 6, falling back to 1 or 2) and the settings screen (4, returning to 3 or 2). So the meaning of each integer lives only in the heads of whoever wrote these scripts. From the transitions I can reconstruct the mapping. 1 is the home page, 2 the menu, 3 gameplay, 4 settings, 5 exchange, 6 the exchange result tip, 7 quit, 8 the out-of-tokens screen, 9 rate, and 10 game over. Writing those down once, in `Config` next to `ScreenMode` itself, is the obvious home. I plan to call them `HomePageMode`, `MenuMode`, `GamePlayMode`, `SettingMode`, `ExChangeMode`, `ExChangeTipMode`, `QuitMode`, `BrokeMode`, `RateMode` and `GameOverMode`.

I considered turning `ScreenMode` into an enum, which would be the tidier type. But it is an int shared by several scripts and used for both `ScreenMode` and `PreviousMode`. Other scripts I haven't edited probably compare or store it too, so changing its type would ripple further than this cleanup warrants. Named integer constants keep the field's type and every existing comparison valid. They also let me convert file by file without a flag day. The constants must carry exactly the current values, or every transition shifts.

The care points are mostly about not changing logic while renaming. The ticket background condition mixes `ScreenMode` and `PreviousMode` checks, and `PreviousMode` must map to `HomePageMode` as well. The replay branch sets both fields to `BrokeMode`, and that pairing has to survive. The progress block's inner check excludes `BrokeMode` even though the outer condition includes it; that asymmetry is intentional and stays. In the exchange screen, the back button's fallback treats home, exchange and tip as "return home" and everything else as "return to menu". Settings' resume goes to `GamePlayMode` and its menu button to `MenuMode`.

Beyond this file, the exchange and settings scripts need the same treatment so the constants are used consistently. I should also search the rest of the project for remaining literal comparisons against `ScreenMode` or `PreviousMode`, probably in the home, quit and rate screens. Comments that cite mode numbers get rewritten to use the names, so they don't drift from the code.

Since behaviour must not move, a test should pin the constant values to 1 through 10 as mapped above. It should also drive the key transitions. Replay with fewer than 2 tokens lands on `BrokeMode` in both fields, and replay with 2 or more lands on `GamePlayMode`. The menu button from game over lands on `MenuMode`. The exchange back button returns home from the home, exchange and tip previous modes, and to the menu otherwise. The ticket background and progress bar visibility sets should match the current number lists exactly.